On a new non-teaching staff record (Novo), the pay value box in the Profissional tab shows up too early. It appears on its own over the still-empty step grid, before any bond is chosen. Typing the index there saves the number as the pay value, and the index itself is stored as 0. The record then reopens without its index, and the payroll cannot take the index's pay from the year's table. The value box should appear beside the index only once a bond without a step table is selected. The index typed should then be what is saved and reopened, and the payroll should pay from it.

VerificaSeTemVencimentoBasePeloIndice always sets txtVencimentoIndice.Visible to True. That holds even while DGTabelaRemuneratoria, the step grid, is the visible control, which is the case on a fresh Novo record before a bond is picked. The value box then sits alone over the empty grid and txtIndice is probably not visible yet. A user who types the index there is really filling the value. Saving stores that number as the base pay and 0 as the index. Later the payroll looks up nothing useful for the index.

The fix I want is to tie the value box to the grid. It should be visible only when DGTabelaRemuneratoria is not, meaning when the bond has no step table. In that case the index and its value show together. I'm keeping the existing rule for Enabled (not _ValorDocente) and the teacher recalculation through GetVencimentoDoIndice_D as they are. I could instead hide the box until a bond is chosen, but that would add a second condition. The grid's visibility already says whether pay comes from steps or from the index, so I'm using it. Callers of this method still need a look. The grid's visibility must already be settled when the method runs. If it changes afterwards, for example on a vínculo change, the method has to run again.

The test drives Novo through the menu and fills Identificação and Situação. It asserts txtVencimentoIndice is hidden before a bond is chosen, then sets cmbVinculo to 4 and asserts both the index and value boxes are visible. It types index 5 and contract dates, then saves. It checks that no message box is left open and that the reopened record shows "5" in txtIndice. It then runs CalculaVencimento for November 2026 and expects Vencimentos_Base of 1010.0, which is level 5 of the non-teaching TabelaIndices. Finally it deletes the record.